The AAMVA barcode parser and the code around it refer to shared types such as the subfile designator and the AAMVA version in unclear ways, and callers fetch parser findings through an opaque method that gets called twice. These types should have clear, unambiguous homes and parser findings should be easy to read, so the pieces stay readable and keep compiling together.

The subfile loop in this parser builds a List<SubfileDesignator> and adds one entry per declared subfile, using the bare name SubfileDesignator. That name is probably moving to live with the AamvaPDF417 parser as a nested type, or it would otherwise clash with another type of the same name. Either way, the bare name will no longer resolve cleanly. I qualify both uses, the list declaration and the object creation, as AamvaPDF417.SubfileDesignator. I prefer this to a file-wide using alias because it makes the owner obvious right where subfiles are handled. The Offset and Length values, the length comparison and the early break all stay as they are.

Related files need to import AG, and one file aliases AAMVAVersion to AG.AAMVAVersion to settle a similar name clash. In the orchestration code, the double tCk() call becomes two reads of ValidCodesAfterParse, the findings the parser left on the card. A test should still parse a multi-subfile barcode and check each designator's offset and length.